When saving a voucher with a detail line that has no product chosen, the app asks (in Vietnamese) "Do you want to continue saving?" Answering Yes currently cancels the save and No saves. That is backwards. Yes should save, No should cancel.

In CommandSave_Click, if any row in bdlStoreDetail has ProductId <= 0, the handler calls MessageHelper.ShowQuestion with a prompt that ends by asking whether the user wants to continue saving. When ShowQuestion returns true, the handler sets e.Cancel and returns. So a Yes answer, which probably maps to true, aborts the save. A No answer falls through and saves. The comment above the check even describes this inverted behaviour. The cause is simply a missing negation: the branch runs on the affirmative answer instead of the refusal.

The smallest fix is to negate the ShowQuestion result, so No cancels and Yes continues. I'd rather do that than reword the message to fit the old logic, because the question's wording is what users read and expect. I also need to rewrite the comment so it states the new meaning. Rows with a valid ProductId never reach the prompt, so that path is unaffected.

A test should pin down three cases: a line with no product plus Yes saves, the same line plus No sets e.Cancel, and no missing product means no prompt at all. It's also worth checking what ShowQuestion returns when the dialog is closed without answering.